In the example scene that is built in code, two row templates sit inside the UI they serve: the scenario dialog's step row and the CAD properties panel's row. Because they live among the real rows, they can look like extra rows in the dialog or panel. They also get counted by anything that gathers rows from the whole dialog. Each template should behave as a prefab, kept apart from the UI it fills, so the dialog and the panel hold only the rows they actually show.

The builder fetches the scenario dialog's fields by reflection through Field. It fills the `m_actionOption` dropdown and wires the pickers, but it leaves the dialog's `m_scenarioItem` where it was created, inside the dialog. The panel setup does the same with `CadPropertiesComponent`. It reads `m_entryPrefab` only to attach a TextMeshPro text component to the row's `m_valueLabel` input, and the template stays under the panel. So a search such as GetComponentsInChildren<ScenarioItem> or GetComponentsInChildren<CadPropertiesEntry> over the dialog or panel finds the template next to the real rows. The tests get around this by searching only under `m_parentTransform` and `m_propertiesRoot`.

Rather than keep narrowing every lookup to a container, I want the templates out of the shown hierarchy, the way a real prefab would be. The scenario setup already has `l_prefabs` in hand, so I reparent the step row's transform there. The panel setup has no such local. There I take the root's "Prefabs" child through p_panel.transform.root.Find, which is probably the same object. I still need to check that it exists under that name before this runs, or Find gives back null. I do the reparenting of the CAD row before the text component is added, which keeps the wiring on the same object. Whether the template stays hidden once it is moved probably depends on how that Prefabs object is set up, and that still needs a look.

With the templates moved, the tests can gather ScenarioItem and CadPropertiesEntry from the whole dialog and panel, and they should change to do that. Those tests then pin down that only the real step rows and property rows are found, and that no template is counted among them.